When the updater's download fails, it still reports "Completed" and re-enables the update button, as if everything worked. A failed download should be reported as a failure and not passed off as a successful update, so users are not left with a broken or missing file.

The download completion handler only sets hoanthanh to 1 through BeginInvoke. The update routine spins on that flag with Thread.Sleep(1000) and Application.DoEvents(). Once the flag is set, it labels lbl_st2 "Completed" and re-enables button_update. The completion event args carry an Error, but nothing reads it, so a failed or cancelled download looks the same as a good one. I'll add a field, loi, and fill it from e.Error inside the same invoked block that sets the flag. After the wait loop, I'll rethrow it before the success text is written. Rethrowing, rather than writing an error message in place, hands the failure to whatever error handling already wraps that routine. That still needs a look: if nothing catches it, the user gets an unhandled exception dialog.

Because loi is set before hoanthanh in the same UI-thread callback, the loop can't see the flag without the error. One edge case: if the routine can run more than once, loi is never cleared, so a later run could rethrow a stale error. That's probably worth resetting. A test should pin down that a failing download never shows "Completed" and that a clean download still does.